The Bluetooth device picker dialog no longer builds against InTheHand.Net.Bluetooth 4. That package drops the primary-radio property, the endpoint-bound client, the asynchronous discovery component and the "remembered" flag on device info. The toggle-button helper's accessors have also been renamed to GetIsSelected and SetIsSelected. I want the dialog to compile again and behave as before. It should scan for nearby devices, honour the OBMENO/All and New/All filters, stop the scan indicator when discovery ends, and show the placeholder row when nothing matches. Without this, users cannot pick or pair a device.

Today Grid_Loaded switches on the BTN_OBMENO, BTN_NeuAlle and BTN_Scan toggles through obmenoButtonExtension.SetIsSelect, and turns BTN_NeuAlle off again when m_nurVerbinden is set. Bluetooth_Scan clears the list and takes BluetoothRadio.PrimaryRadio. It builds a BluetoothEndPoint from the radio's LocalAddress and BluetoothService.SerialPort, binds a BluetoothClient to that endpoint, and wraps it in a BluetoothComponent before calling DiscoverDevicesAsync with 255 and every kind enabled. The progress handler adds a UC_Eintrag for each device unless one of three things is true. Either m_nurPAD is set and the device is not a PAD, or the OBMENO toggle is on and the device is not OBMENO, or the New toggle is on and the device is Remembered.

None of that compiles against the new package. PrimaryRadio, the endpoint constructor on BluetoothClient, BluetoothComponent and the Remembered property are gone. Version 4 offers only the blocking BluetoothClient.DiscoverDevices. On top of that, the toggle helper's getter and setter now carry the "Selected" names, so every call here and the file's header comment need renaming.

I don't want to rewrite the dialog around a blocking call. Instead, a small BluetoothComponent in our own namespace keeps the old shape: the same constructor taking a client, the same DiscoverDevicesAsync signature, and the same DiscoverDevicesProgress and DiscoverDevicesComplete events carrying a DiscoverDevicesEventArgs. It runs DiscoverDevices on a worker task and posts both events through an AsyncOperation, so they arrive on the thread that started the scan. Touching stackPanel1 from the handlers therefore stays legal. Putting a Task.Run and a Dispatcher call straight into Bluetooth_Scan would also work, but it would spread the threading through this file and break the fake completion call in the filter toggle handler. That call builds the event args from a one-element array and a plain object, and the new args type accepts exactly that. With the component in place, this file only needs BluetoothRadio.Default and a client built with no arguments. I keep reading primaryRadio.Mode. Whether Default can be null when there is no adapter, and what the dialog should do then, still needs a look.

The New filter now tests Authenticated instead of Remembered. In version 4, Authenticated is the paired flag, and the component keeps authenticated devices when either "authenticated" or "remembered" is requested. This shifts the meaning slightly: a device the stack remembers but that is not authenticated now counts as new. UC_Eintrag must use the same flag for its Ok/Plus icon, or a row could show the Ok icon while still appearing under New. It also switches its major class casts to DeviceClass.

Timing changes too. Discovery now returns once, so the progress event fires a single time with the whole list, followed immediately by completion. Bluetooth_Scan subscribes to both events after calling DiscoverDevicesAsync. That still works, because the posted callbacks only run after the current UI handler returns, but I should not move work off the UI thread there. SchonDabei still prevents duplicate rows, since both events carry the same list.

Tests should pin down several points. An authenticated device is hidden while New is selected and shown under All. A non-OBMENO device is hidden while the OBMENO toggle is on. Both events arrive on the calling thread. BTN_Scan is deselected and IMG_Scan hidden on completion. The placeholder row appears only when no device passed the filters. With m_nurVerbinden set, BTN_NeuAlle starts deselected.